The FasTag API configuration screen lets any logged-in user create or edit API configurations, even if their role has no write access to the page. Users without page-write rights should be refused on save and update, so these settings cannot be changed by read-only users.

Today the Create and Edit actions start with a success message and open an NHibernate session straight away. They never check who is calling, so any session that reaches them can save or change a FastagAPIConfig. The permission check probably exists elsewhere in the project through HelperController.HasRight, combined with the LoginInfo object stored in the session. I'll reuse that pattern: load LoginInfo with GetObjectFromJson and test RightType.PageWrite before any database work. When the right is missing, the action returns the status "noright" in the same JSON-array string shape the callers already parse.

Putting the check before the session opens means nothing touches the database on a refusal. The client script still needs a look to confirm it handles "noright". A null LoginInfo is handed to HasRight unchanged, so how HasRight treats a missing login still needs checking. Tests should cover a user without PageWrite getting "noright" and nothing persisted, and a user with PageWrite still saving normally.